The game can only be driven from the tests: the helpers that build scene objects in code sit in the test-only scene helper, and no playable host exists. I want the game runnable from a console, with scene building shared between that host and the tests.

Today `Scena.Carica` sets `Motore.Costruttore` to a function that both runs the builder and returns a bool saying whether the name matched. That mixes asking "does this scene exist?" with building it. A host that needs a builder for each of several named scenes, and may get a name it does not know, wants a lookup that returns the builder or null. Then the engine can probably decide for itself when to run it, for example after tearing down the old scene. So the hook becomes name to Action, and `Carica` returns `costruisci` for the matching name and null otherwise.

`Oggetto` and `Con` are needed by both the tests and the host's scene builders. Keeping them in the test helper would duplicate them, so they move to a shared place, the new `Scene` class. `Oggetto` also gains an active flag there. Every test caller of `Oggetto` and `Con`, such as the ones in `RegoleTests`, has to switch from `Scena.` to `Scene.`. `Motore`'s field type and the code that invokes it still need a look. Tests should check that loading a named scene still runs its builder before the Awake messages, and that an unknown name builds nothing.